Signed-in users never get their hearing aids set up in the app. After sign-in, or on a later start with a stored account, the app simply shows the home screen. The pairing id never reaches the backend, the first fit never runs, and there is nowhere to fine-tune, adjust loudness or redo the fitting. Signed-in users should have the pairing synced and the first fit offered once, over the home screen, and then be asked to restart hearing aids that were renamed. The home screen should also offer those later adjustments. Guests should see no change.

Right now `ShowStartPage` first checks a stored account silently. If there is an account id, or the wellbeing introduction was completed, it sets `HomePage` as the root view and stops. Otherwise it starts the interactive sign-in through `GetAccessToken`, and its callback sets the same root view. Both paths end on the home screen and nothing touches the hearing instruments. The PairingIdSync component, with its `IPairingIdWebService` and `IFirstFitService`, is not registered or configured in the app at all.

The setup needs the sign-in token, so it can only run once sign-in has settled. That point is reached in two places: the direct branch for a known account or completed introduction, and the sign-in callback. I don't want to copy the setup into a lambda in one branch and a block in the other. Instead I'll give both branches one method, `SetUpHearingAids`, which replaces the navigation in each. The repeated `SetRootView` call becomes a small `ShowHomePage` helper, so the local navigation service variable goes away. `SetUpHearingAids` shows the home screen first and then checks the account id again. A guest who only finished the introduction has no account and stops there, with no backend call and no fitting.

For a signed-in user, the method calls `SyncPairingIdAsync` and then `StartFitting`. The sync returns a bool, but I don't gate the fitting on it. On failure it shows its own error popup and leaves the sync marked as required, so it runs again on the next start. `StartFitting` itself skips a first fit that was completed before, so calling it on every start is fine.

Every setup task ends through one callback, `OnSetupComplete(bool fitted)`, which fires `ReturnHome` and forgets it. When `fitted` is true, it awaits `ShowRestartHiPromptAsync` first. That prompt returns false at once when nothing was renamed, so calling it after every completed fitting costs nothing. After that it shows the home screen again. The first fit's back command maps to `OnSetupComplete(false)`, so backing out returns home without the prompt.

The new `HearingSetupPage` takes the service, localization and this callback. Because it needs a callback, I register it with a factory, the same way `AccountPage` is registered. I also register its path in the view repository next to the others. The component's `Startup.ConfigureServices` goes before the platform services, so the platform's network and sign-in services still take precedence. I call its `Configure` before the onboarding component's; whether that order matters to the other components probably still needs a look. A using directive for the component's services namespace is also needed.

Tests should cover four cases. First, a stored-account start shows home, then syncs, then starts fitting, in that order. Second, a guest start shows home only, with no sync and no fitting. Third, fitting completion with `true` shows the restart prompt before returning home, while `false` and the back command go straight home. Fourth, the interactive sign-in path behaves like the stored-account path once the token callback fires. On the page itself, fine tuning and loudness should always report `false`, while redo fitting should pass its own result through.